The mail folder enumerator can't be stepped through. It is meant to yield the names of a mail owner's folders changed on or after a given version. It has Reset and Dispose, but nothing that starts the enumeration or moves it forward. So foreach and other IEnumerator<string> consumers can't walk the folders. Enumeration should start lazily on the first step and end cleanly. Any real native failure should be reported.

Today MailFolderEnumerator keeps m_pEnumeration, m_MailOwner, m_Flags, m_Version and m_CurrentFolder. Reset tears down whatever native enumeration exists, but nothing ever creates one, so the IEnumerator contract is unmet. I'll make MoveNext start the enumeration the first time it sees m_pEnumeration as null. It passes the owner, the flags and the version, converted with ToFileTimeUtc and reinterpreted as a _FILETIME. A null result throws UnmanagedApiException carrying GetLastError. After that, each call asks for the next folder. A false return with error 259 means the end, so MoveNext returns false. Any other error throws. On success I copy the string into m_CurrentFolder and then free the native value box.

The message and calendar enumerators in the project follow the same lazy-start shape, so I'm keeping this one consistent with them rather than starting the enumeration in the constructor. I'm also adding an empty FolderEnumerationType enum. Tests should cover three things: the first MoveNext starts the enumeration and yields folders in order, the last call returns false rather than throwing, and a failed start raises the exception. Reset should also allow a fresh start, because it probably clears m_pEnumeration, though that still needs a look.